When document commands such as squad check comments are opened from the task details window, they fail instead of working on the document the user has selected there. From the main tree they work. In the task details window, the command should find the selected document's IDOC_ID and carry on. For squad check comments, that means telling the user when no comments are attached to the document, rather than erroring out.

In these handlers, drObject is set by the branching above, and some branches return early because the command is disabled for tasks. The code then reads drObject["IDOC_ID"] without a check. From the task details window, drObject is probably never filled, because the selection lives in the grid view oGridViewViewParent and not in the row the tree path supplies. The indexer then runs on null and the command dies before it reaches DocumentTools. The same read appears in four places: two at the top level of a handler and two inside else branches. All four need the same treatment.

I could assign drObject earlier from the grid. But drObject may matter to the branching above and to code further down, so changing what it holds risks side effects on the tree path. A null-coalescing fallback at each read is narrower. When drObject is set, behaviour stays exactly as it is. Only when it is null do I take oGridViewViewParent.GetDataRow of the first of GetSelectedRows(). The existing iObjectId == 0 check still returns quietly for rows with no document. The fallback does rely on a row being selected in that grid, so that case deserves a look.

A test should open the WBS and the task details for a task that has a document, select the item, and invoke cmuSquadcheckcomments_Click. It should assert that exactly the message saying no squad check comments are attached to this document is shown, with no exception.